An event filter built with a Between condition, such as keeping only events whose Severity lies between 500 and 800, does not select the events inside that range. The element puts its operands in the wrong order, so the value under test is not in the first position, where Between expects it. Filters written this way should pass exactly the events within the bounds and reject those below or above.

Today `Between` on the operand builds its content-filter element in the order lower, this, upper. The doc comment even claims the value under test belongs in the middle slot. A Between element is evaluated with the first operand as the value and the next two as the bounds. So what actually gets tested is whether the lower bound lies between the attribute and the upper bound, which is nonsense for a range check. The fix is to emit this, lower, upper and to correct the comment so the next reader isn't misled. I'm keeping the public signature `Between(lower, upper)` unchanged. It already reads naturally and its argument validation is fine. Callers need no change; only the element's operand order is wrong. It's worth a quick look at the other range-style operators in that file to see whether any share the mistake.

I want an end-to-end test rather than just checking operand positions, because the bug only matters when the server evaluates the filter. Through `EventNodeManager` I'll raise three overheat events at severities 200, 750 and 900, using a filter of Severity between 500 and 800. The test should receive the "Inside" event within a timeout. It should then see no second event within a shorter window, which shows that values on both sides of the range are dropped.